When a role's head is edited in the face-up mode, GetRoleData is called, and then SaveFaceup is called, the saved head can lose its auto brow texture. This also happens for a role loaded from its saved data, so the next GetRoleData comes back without the brow. The head generator has related problems. The pointer handed to native code for the head bytes is not kept valid while it is in use. Native calls leak memory. Compressed blend shapes round-trip their x values wrongly unless the data happens to be symmetric. The saved head should keep its brow, and these paths should be reliable.

The generator builds its head in three places: from a bundle, from roleData, and from raw datas. Each one pins origin_bs_bytes with a local GCHandle, takes AddrOfPinnedObject into headbundle_ptr, and frees the handle straight away. From then on headbundle_ptr points at an array the GC is free to move, yet later native calls keep using it. I want the handle to live as long as the pointer does. So I'll make it a field. Each load path checks IsAllocated and frees the old handle before pinning the new head, and a finalizer frees whatever is still pinned. A default GCHandle reports IsAllocated as false, so the first load needs no special case. Making the class IDisposable would release the pin sooner, but every caller would have to change, and I haven't checked where generators are created and dropped. A finalizer is the smaller step for now. The pin roots only the byte array, not the generator, so the generator can still be collected and finalized.

The brow problem looks like state that is not handled. The bundle path receives autoBrowBytes but never stores it, and the roleData path leaves whatever a previous head set. I'll assign the parameter in the bundle path and clear it when loading from roleData. A stale brow from another head is worse than none. SaveFaceup probably reads this field when it writes the baked head, and I still need to confirm that the datas path treats it correctly.

In the blend shape fetch, mesh_bs_data gets an HGlobal block the size of a float, and then the native call overwrites the variable through ref with its own buffer address. That block can never be freed, because its address is lost. The variable only has to start as IntPtr.Zero. On the error return after fuP2AGetBlendshape, mesh_bs_data_count is never freed, so I'll free it there. I won't touch the native buffer on that path, because I don't know who owns it when the call fails.

CompressBlendShape takes min and max from the raw x values but quantises each x negated. DecompressBlendShape adds those bounds back unchanged, so x only comes back right when the range is roughly symmetric about zero. I could drop the negation entirely. But the negation is probably a deliberate axis flip that consumers of the decompressed data rely on, so I'd rather keep it and read the negated value once, at the top of the loop. Then the bounds and the quantised values agree, and decompress returns the negated x consistently. I'll update the comment to say exactly that. I should check whether anything compressed under the old scheme is stored and would decode differently now.

Edge cases to keep in mind: loading a new head while another is pinned, loading the same array again, and a generator that is dropped without ever loading a head. The IsAllocated guard covers all three. The finalizer runs on another thread, but GCHandle.Free is fine there.

A test should go through the path that lost the brow. It should generate a role without rebuilding its bundle, show it in ElnoriaFacepup mode, and wait for headMesher.loadFinished. Then it sets a face-up value and calls GetRoleData, SaveFaceup and GetRoleData again. All three calls must succeed, and the role_backup data must still have autoBrowTexBytes.